In yyAudioManager's InitContainers, one local variable is reused as the size of three container arrays: sound effects, racer voices and vehicle sounds. It is called "num", and that name reads like the enum sentinels it holds (ESET_NUM, EVT_NUM, EVST_NUM), which makes the method harder to follow. Please give it a name that says what it holds. Behaviour must stay exactly the same.

InitContainers builds three arrays of AudioClipContainer, one per enum type, each sized by that enum's trailing sentinel. The same local holds each size and bounds the loop that fills every slot, so that a missing config still leaves an empty container that returns null. The local is now called "num". Next to ESET_NUM, EVT_NUM and EVST_NUM, that name looks like yet another enum value rather than an element count. This is purely a naming change. I'm renaming it to "count". The value is assigned once at the top and reassigned before each of the next two blocks, and every use follows, so the rename has to cover the declaration, both reassignments, the three array allocations and the three loop bounds.

I considered splitting it into three separate locals, one per block. I'm keeping a single reused variable because that is how the method is already laid out, and the change stays a straight rename. Nothing outside the method refers to this local, so no other code needs touching. The array lengths and loop bounds stay the same. A test, if one is wanted, should check that after initialisation each array's length equals its enum sentinel and that every slot holds a non-null container, with and without configs.